Several methods that return an optional `Frame` write the null branch of a conditional as an explicit `(Frame?)null` cast. This is noisy and inconsistent with modern C#. I want these casts gone across the measurement-data accessor, the clipboard helper and the external-transformation view model. Callers must still get exactly the same values, including null when data is missing.

In `GetLocalMeasurementData` and `GetRoboTeamMeasurementData`, the method checks `PropertyExists(md1fp)` and returns either `GetPropertyValue<Frame>(md1fp)` or a `(Frame?)null`. The cast was once needed so the compiler could find a common type for both branches. Since target-typed conditional expressions, the declared return type `Frame?` supplies that type, so a bare `null` gives the same result. This probably depends on the project's language version being high enough, which I still need to confirm. The same pattern appears in the clipboard helper and in the view model's axis lookups for `RootAxis1`, `Axis1Axis2` and `Axis2Axis3`, so I'll change them together instead of leaving a mix of styles.

The alternative would be to keep the casts or to turn each conditional into an if/else. Neither reads better than the plain ternary. No behaviour should change: a missing property, a null clipboard result or too few axes still yields null. A test only needs to confirm that null returns in those cases and that the stored frame still comes back when it exists.